The data-table tooling namespace is being renamed from Rensaren.ToolData.Table to Rensaren.Tool.DataTable. Until the call sites follow, the project won't compile. PlatformSpecificManager and the other scripts need to build against the new namespace, and their table loading must behave exactly as it does now.

In PlatformSpecificManager, after awaiting DoOnAsyncInitialize, the code awaits a fully qualified Rensaren.ToolData.Table.DataTableExtensions.AwaitDataTableReady() before it pulls the DLC entitlement table from CartridgeBase<App.Core.DataTable>.Instance. It makes the same call again inside the SupportsPlayGo branch before fetching the mission table. Both fully qualified calls break once that namespace goes away, and so does the using directive at the top. Swapping only the using line is not enough, because the calls spell out the full path. I am pointing them at App.DataTableExtensions.AwaitDataTableReady(). That class probably lives in the App namespace now, and I still need to confirm it exists there with the same async signature.

Many other scripts get the same using swap. Some also drop stale imports such as Rensaren.ToolData, Rensaren.BootDataTable and App.Fade. None of this should change behaviour. The order stays the same: wait for the tables, then call GetTable, and the PlayGo path still waits before dereferencing. A check should confirm that the project compiles and that both tables are non-null after initialization, with and without PlayGo.